The local function that resolves calculation operands names its index parameter `r`, which tells a reader nothing. Similar one-letter names (`s`, `obj`, `v`, `x`) and a misleading `elementNames` set that holds values appear across the framework. I want descriptive names so the code reads clearly, with no change in behaviour or error messages.

ResolveOperand takes `r`, uses it to index `expression.Operands`, and passes it as the first format argument of three DeviceElementPropertyResolveException messages: operand not defined, operand null, and invalid type. The name hides that it is a position in the operand list. Renaming it to `index` makes the messages' "Operand: {0}" placeholder and the indexer read naturally. This is a pure rename. The format strings and the argument order stay exactly as they are, so the produced text is identical and no caller is affected, since the parameter is local to the enclosing method.

I rename the other spots together so the cleanup is consistent. `s` becomes `settingsContract`. `obj` becomes `deserialized`. `v`/`x` become `elementValue`/`mappedValue`. `elementNames` becomes `referencedValues`, because the set actually collects values. No new tests are needed. Existing tests that check the operand exception messages should still pass unchanged, and that confirms the rename is safe.